The generated serializers do not build against the protobuf-net version the project references, because that version calls the varint wire type Variant rather than Varint. They should compile again, and the bytes each message puts on the wire must stay exactly the same.

Every writer here calls ProtoWriter.WriteFieldHeader with WireType.Varint: field 1 for the error code and field 2 for newLevel. The referenced library probably has no member by that name, only Variant for the same wire type 0. So the fix is to spell it WireType.Variant everywhere. I prefer this to casting a literal 0 to WireType, which hides intent, or upgrading protobuf-net, which is a much wider change than a rename. The header stays (1 << 3) | 0 = 8. The error mapping tables and WriteInt32 stay untouched.

The same call appears in many sibling GameSerializer files, including fully qualified forms like global::ProtoBuf.WireType, and all of them need the change. I still need to search for any other use of Varint, for example in readers. A test should pin the bytes: an OK reply encodes as 0x08 0x00, and a negative newLevel still takes ten bytes.